The ODBC DSN helpers are unreliable and have side effects. Reading a DSN's connection details crashes when the registry entry lacks any of the Database, Servername, Password, Port or Username values. Checking whether a DSN exists reports false even when the DSN is registered. Both that check and listing installed drivers create registry keys as a side effect when the keys are absent. Reading a DSN with missing values should give empty strings, a registered DSN should be reported as existing, and these read-only queries should never write to the registry.

When the DSN key is found, the reading code calls ToString directly on each GetValue result. GetValue returns null for an absent value, so a DSN without, say, a Password throws a NullReferenceException. Convert.ToString turns null into an empty string, which matches how a blank field should read. That includes Port: an empty string fails Int32.TryParse, and the comment there says an unparsable Port keeps the default of 5432. I prefer this to wrapping each read in a null check because it is one consistent call per field and keeps the method short.

DSNExists has two problems. First, it opens the LocalMachine key with CreateSubKey. That never returns null in the normal case, so the CurrentUser fallback is unreachable, and it writes an empty key under ODBC.INI for any name it is asked about. It probably also needs elevated rights under HKLM. OpenSubKey returns null when the key is absent, which makes the fallback work. Second, the existing comment already notes that the final check looks for a value named after the DSN inside its own key. A real DSN rarely has such a value, so the method returns false for registered DSNs. Once either subkey opens, the DSN exists, so I return true. GetInstalledDrivers has the same CreateSubKey misuse for the "ODBC Drivers" key. Its null check already handles a missing key by returning an empty array, so switching to OpenSubKey is enough there.

Tests should cover these cases. A DSN with missing values should read as empty strings, and a missing Port should leave the port at 5432. A DSN present only under CurrentUser should be reported as existing. A name that is not registered should return false and leave no key behind. A missing drivers key should give an empty array.